The workspace renderer leaks GDI Graphics objects. Repainting a node, drawing a connection while dragging, drawing a connection between two ports, and starting or ending an animation each obtain a Graphics handle that is never released. Long editing sessions with a lot of dragging or animation therefore pile up GDI handles, and this can slow the app or make painting fail. Each handle the renderer obtains for itself should be released once drawing is done. The shared animation back-buffer must keep working as it does today.

Several paint paths fetch a Graphics object, draw with it, and then drop it. Node repaint, the drag-connection draw and the port-to-port connection draw all do this once the g != null check passes. The method that renders via a temporary BufferedGraphics does dispose bg, but never the g it drew from. When an animation starts, currentBG is allocated from p.CreateGraphics() passed inline, so nothing keeps that target Graphics and nothing can ever dispose it. Ending the animation disposes currentBG but leaves the target alive.

The catch is that the helper which supplies g probably returns currentBG.Graphics while an animation runs, and a fresh Graphics otherwise. I need to check that. Disposing the buffer's own Graphics mid-animation would break every later frame, so the three draw paths dispose g only when currentBG is null or g is not currentBG.Graphics. In the method that ends with bg.Render() and bg.Dispose(), g should be a locally created Graphics, so it is disposed unconditionally. Wrapping each call in a using block would be neater, but it would dispose the shared buffer Graphics too, so the explicit condition is needed. For the animation, I keep the control's Graphics in a new currentTarget field and dispose and null it right after currentBG is rendered and disposed. The buffer renders into that target, so the order matters.

A test should run many node repaints and connection drags, with and without an animation active, and check that the process GDI handle count stays flat. It should also confirm that frames drawn during an animation still show up after the non-animated paths have disposed their own handles.